If the player does a factory reset from the menu after the tutorial's shop step (step 50), the tutorial restarts, but the store and upgrade buttons it turned off stay off. Steps 10 to 90 can then no longer be played through. A reset should restore those buttons so the whole tutorial plays again.

The tutorial disables its tutorial-only buttons while it runs: StoreButton, StoreCloseButton, UpgradesButton and UpgradesCloseButton. Its reset path destroys the hand pointer and calls Start() again, but it never sets those buttons back to interactable. A reset taken once the shop has closed at step 50 therefore leaves them dead, and the replayed steps that need BTN_Store or BTN_TabClose get stuck. The fix I want is to set all four back to interactable just before Start() in the reset. Start() already re-applies whatever disabling each step needs, so I don't have to track which steps have run. Start() also finds the game UI with FindObjectOfType<UIGame>(). I'll switch that to MenuUI.GameUI, which is probably more reliable when the menu is open during the reset, though I still need to confirm MenuUI.GameUI is set at that point.

For the test, I'll drive the game to step 60 through the speech, the Earth slot, a second speech, the store, buying Bio, closing the tab and one more speech. Then I'll open the menu, press BTN_FactoryReset, resume, and reuse PlayStepsTenToNinety. That pins down that every step from 10 to 90 can be played again after a reset.